The clean-up tools on the canvas (remove by picked colour, remove by flood-filled region, and the erode/dilate small-speck removal) misbehave when a work area is selected. They change pixels in the whole bounding box of the selection, even outside its actual shape. The masks they build also do not line up with the selected region. The flood-fill variant fails outright on the canvas's four-channel image. All three tools should respect the selection's exact shape and leave everything outside it untouched. The flood-fill mode should work on normal canvas images. With no selection, they should behave as before.

Each of the colour and flood-fill cases works on a cropped `src` for the region `rect`, but builds its mask from `tmp` as a whole. In the colour case, `Cv2.InRange(tmp, cols, cols, colMask)` produces a mask the size of `tmp`. That mask is then dilated into `rstmat` and used to copy `src` into `dst`. When `rect` is smaller than the canvas, the mask and the cropped mats probably do not agree in size or position. Taking the mask from `tmp[rect]` instead aligns it with `src`. The flood-fill case has the same problem with `InRange(tmp, 0, 0, ...)`, plus a second one: `Cv2.FloodFill` accepts only one- or three-channel images, and `tmp` is BGRA. I convert `tmp` to BGR in place before filling. After that conversion, the zero-range `InRange` on `tmp[rect]` selects pixels whose three channels are all 0.

The write-back is the other half of the problem. `mCanvas.dst[rect] = src` (and `= rstmat` in the erode/dilate case) overwrites every pixel in the rectangle. With a free-form `totalPath`, that spills outside the selected shape. I am replacing the assignment with a masked `CopyTo` into `mCanvas.dst[rect]`, using `mMenu.work.holeMat[rect]` as the mask when `totalPath` is set and null otherwise. This follows the pattern used elsewhere for the same kind of write-back: copy through the ROI view with the hole mask cropped to the same rect. I prefer it to copying the whole canvas through `holeMat` afterwards because it touches only the region and keeps the sizes consistent.

Edge cases: `src` and `rstmat` must have exactly `rect`'s width and height. If they differ, `CopyTo` into the view reallocates it and the canvas silently stays unchanged. `holeMat[rect]` has to match too, so `rect` needs to come from the same rounded bounds used to crop. When `totalPath` is null the mask is null and the copy is unconditional, matching the old behaviour. The BGR conversion replaces `tmp` itself, so anything later in case 1 that expects four channels in `tmp` still needs a look.

Tests should select a non-rectangular path and check that pixels inside its bounding box but outside the path are unchanged by all three modes. They should also run the flood-fill mode on a four-channel canvas without an exception, and confirm that with no selection the full image is processed as before.